Tests that check what the game prints each repeat the same console-redirect boilerplate: swap Console.Out for a StringWriter, run the action, restore stdout in a finally block. Capturing printed output should be a one-line call in each test, so assertions stay readable and the restore logic is not repeated.

Right now the wheel test redirects System.Console.Out to a StringWriter by hand, clicks WheelPanel/m_BtnBack inside a try, restores stdout in finally, then asserts on output.ToString(). The settings panel test does the same around the m_BtnQA and m_BtnUA clicks. That is a dozen lines of plumbing per check, and any copy that forgets the finally leaves the console redirected for later tests. I'll put a static helper on Harness that takes an Action, does the redirect and restore, and returns the captured text. Both tests then pass a lambda and assert on a plain string.

A disposable scope object would also work, but returning the string is simpler and removes the ToString calls. The settings test needs two clicks in one capture, so a block lambda has to work. With System.IO no longer used in this test file, its using can go. The existing assertions on the "[Ad] mix view MainMixView hidden" and OpenURL messages should still pass unchanged.